The order-entry panels each give the same shared controls a different field name. The time-in-force selector, the care comment box and the SL/TP control go by different names from one panel to the next. Cross-panel code and maintenance therefore keep breaking or drifting. These shared controls should have one consistent name across all order-entry panels, so the panels can be read and changed together.

Today this panel's hide routine refers to the time-in-force combo as validityCombo and to the comment box as commentInput. The other order-entry panels call the same controls tifCombo, timeInForceSelector, tifPanelCombobox, cboExpTime, commentBox, tbComment or notesControl. The cause is naming drift, not a behaviour bug. The fix is to rename these to the shared names tifComboBox and careCommentControl, the same names the other panels are moving to. In this file the code already uses slTpControl, so that line stays as it is.

I am renaming fields rather than adding aliases or wrapper properties. Aliases would keep two names alive for the same control. This routine must keep its current visibility behaviour: validityPanel, expirationPicker and the product type logic keep their current behaviour. The field declarations and designer code probably change too, and every other use in this class needs a look so nothing still points at the old names. A test should check that the hidden state is unchanged: the TIF combo and comment control are invisible, and productTypeCombo follows HasPendingOrders && !isReadOnly.